In the order-fulfilment cell, an order line's note always shows whenever it is non-empty, even for users who don't want notes displayed. Its visibility should follow the user's "SiparisKarsilamaAciklamaGoster" parameter. Separately, the cell's main layout should size itself naturally.

Right now the cell fills `l_aciklama.Text` from `siparis_satiri.ssip_aciklama` whenever that field is not an empty string, so the note appears for everyone. The user setting "SiparisKarsilamaAciklamaGoster" exists for this, and `AppBase.KullaniciParametreleri._GetParametre(...)._GetBoolean` already reads such flags. I'll set `l_aciklama.IsVisible` from that flag inside the non-empty branch, so only the visibility follows the setting. The empty-note branch keeps its existing handling, which I should check to make sure it still hides the label or resets it. Cells are reused, so each bind needs to set visibility explicitly again.

In the same bind path, where `s_butun` is made visible and set to fill, I'll also reset `s_butun.HeightRequest` to -1 so it sizes automatically. This probably clears a fixed height set in another branch, which still needs a look. A test should cover three cases: a note with the flag off is hidden, with the flag on it shows, and a reused cell gets its height back.